On phones, the animated popups (positive, negative, not-enough, unassign, custom) keep reacting to size changes after they have been positioned, so a later resize can reset their placement. Their close animations are started without being waited on, so hiding doesn't really wait for the slide or fade. Popups should stay put once shown, and closing should finish its animation before continuing.

Today, on a phone, PositivePopup's size-change handling sets PositiveAnimationPopup.TranslationY to the popup's Height, which places it off-screen ready to slide in. OnPopupSizeChanged stays subscribed afterwards, so any later layout pass can probably run that positioning again while the popup is visible. I want the handler to unsubscribe itself right after it sets the first off-screen position. On other idioms that branch stays as it is. In the close path, both the phone TranslateTo and the non-phone fade run inside MainThread.BeginInvokeOnMainThread. That call only queues the work and returns at once, so the method carries on before the animation has finished.

Switching to awaiting MainThread.InvokeOnMainThreadAsync keeps the work on the main thread and makes the caller wait. For the phone branch that means waiting until TranslateTo completes. For the fade, Commit itself probably returns without waiting, so whatever follows the fade branch still needs a look. The same pattern lives in NegativePopup, NotEnoughPopup, UnassignPopup and the custom popup, so I fix them all the same way. A test should check that a resize after the first layout no longer resets TranslationY, and that hiding on a phone finishes the slide-out before returning.